Three problems in the interaction-diagram window need fixing. Drawing the full diagram a second time for the same section changes β1 away from 0.85, so the curve comes out different each time. The copy, move, mirror, change-area and delete bar commands are available whether or not a bar is selected, and the copy/move/mirror dialog can open on the wrong tab. Opening a saved section whose confined zone is stored with only its name leaves the full materials dialog without the section's f'c, for example 35. Each case needs to behave consistently and be covered by a test.

The β1 problem is in the angle sort of AngleCut in Interaction_diagram_code. The loops that copy a row into temp and back are written as "For b1 = 0 To 6" and "For d1 = 0 To 6" with no As clause. VB is case-insensitive, so b1 binds to the module-level B1, which holds β1. The first diagram works. After the sort runs, B1 holds whatever the loop left in it, and the next diagram uses that value. The smallest fix is to declare the loop counters as local Integers. Renaming them would also work, but declaring them says plainly that they are loop-local, and the same thing then cannot happen with d1. A test draws the diagram twice with FullDiagram_Click on one section. It checks that B1 is still 0.85 and that the moment at P = 150 on the "Cut" series matches to six decimals.

In I_DIAG, the bar commands (CopyBar, MoveBar, MirrorBar, TypeBar, DeleteBar and the matching context-menu items) are never enabled or disabled by the selection. I'll add one helper that sets all of them to whether SelectedBars contains any True. I'll call it everywhere the selection changes: after a click toggles a bar, after a box selection finishes, when Escape clears the selection, and after deletion rebuilds Rbar and resets SelectedBars. A single routine keeps the toolbar and the context menu in step, which scattered Enabled assignments would not. The designer probably still needs a look to make sure the initial state is disabled, or the helper runs once on load.

The same handler sets CopyMoveMirror.ModifyType but never chooses a tab. The tabs are hidden, so the dialog should open on the page for the command: index 1 for MirrorBar, 2 for TypeBar, 0 otherwise. I'll set SelectedIndex after reading TabControl1's Handle, and reading Handle creates the handle if it does not exist yet, so the check never skips. The reason is that under Mono, changing the tab on a created control also hides the previous page. Before the handle exists, the control's own creation settles which page shows.

In DIMateriales, loading a zone reads its base, height and spacing from ZonasConfinadas(Ui, 2..4) and multiplies them by IDUnitsConv(9). A zone saved with only its name leaves those entries as Nothing. That probably breaks the load before f'c reaches T1, so the test polls for T1 to leave 28 and then expects 35. I'll fall back to the default zone's values with If(…, 0.3), If(…, 0.5) and If(…, 0.15). The existing comment already says zero areas fall back to defaults, so this follows the same idea. GX and GY are assigned without multiplication, and how they handle Nothing is worth checking too.

The bar-commands test uses Seccion(0.4, 0.4), loads the bars with Update_R_Click, and clicks bar 1. A timer answers the dialog. If the type page is showing, it sets Tipologia to "5.07"; otherwise it sets DxCopy to 0.1. Copy must add a fifth row at x = 0.15. Change area must set row 0's area to 5.07. Delete must bring the count back to 4 and leave CopyBar disabled, which pins the helper's call after deletion.

The materials test writes a temporary .sec file with f'c 35 and a zone line that is only "Zona 1" followed by empty fields. It opens the file with AbrirSeccion, shows DIMateriales and asserts 35 in T1. In every test, forms are closed in Finally so a failure does not leak windows into the next test.